When the player confirms the banger, fireworks and C4 count dialog with an empty field or non-numeric text, an exception is thrown and the dialog does not close. Bad input should not break the dialog. Each count should still be set, and the dialog should close as usual.

BangerNumSetting reads BangerNum, FireworksNum and C4Num and passes each text to System.Convert.ToInt32. The results go into bangerNum, fireworksNum and c4Num on the GameController. Convert.ToInt32 throws a FormatException for an empty string or non-numeric text. When that happens, the method stops before TalkingBox.SetActive(false), so the dialog stays stuck open. Any later field in the sequence is also left unassigned.

I'll switch each conversion to int.TryParse and write straight into the controller's members through out. This only compiles if those members are fields, not properties, which I'll need to confirm. A failed parse sets the target to 0, so bad input now zeroes that count rather than keeping the old value or raising an error. I think that's acceptable here. Out-of-range numbers also fail and become 0. A test should enter blank text, letters and valid digits. It should check that the counts become 0 or the parsed values, and that the dialog closes.